A toast (instance message) that is woken in the same frame as a notice gets posted, before its Start has run, breaks. The notice should be taken and shown, not lost, and it should not be hidden or overwritten when Start runs afterwards.

Right now `_instanceMessageQueue` is created only in Start, and Start also unconditionally calls `_uiGroup.SetActive(false)`. If the toast object is activated and a notice is posted before Start runs, the queue is still null, so enqueuing probably fails. Even if the notice got through and set `_isMessage` and showed the group, Start would then hide the group that is on screen. I'll initialise the queue at its field declaration so it exists from construction. I'll make Start skip hiding `_uiGroup` when `_isMessage` is already true, meaning a notice is already showing. I prefer this to moving setup into Awake, because a field initializer covers the case with no ordering concerns at all.

The test should re-create the toast inactive, destroy the original, activate the copy in the same frame, and check that Instance now points to the copy. Posting several messages right away should then show them one after another, with the first one visible.